The chamber tests repeat the same boilerplate in several places. Two tests build a readable string of a pipe run's chamber names with the same nested join expression. Two tests save a drawing to a path with the same three steps: queue the file-dialog answer, press the File button, press Save As. This makes the tests harder to read, and any future change to the save flow or to the run format has to be made in every copy. Collapse each repeated step into one shared place inside the test class. Test behaviour and assertions must not change.

Two tests in the class drag out a run of pipes. Each gets the run as lineController components under the current line's parent. Each then asserts a string built inline: the run's pipes are joined with spaces, and each pipe's dots are joined by name with hyphens. The expected value is "Chamber 4-Chamber 5 Chamber 5-Chamber 6". The same two tests also save through the UI. Each calls PlayerHarness.Answer with a temp path, then runs "press FileButton" and "press SaveAsButton". Afterwards one test reopens the fixture and the other undoes several steps. The duplication is exact, so nothing needs fixing; it just adds noise around what each test is really checking.

The class already keeps small static helpers near the top, such as Key, Undo and Menu, each one a single line. I'll follow that pattern with two more. RunNames takes a lineController array and returns the formatted string. SaveAs takes a path and does the answer-then-press sequence. Both stay private to the class. A shared harness helper is an option, but I don't know whether other test classes save the same way, so I'd have to check before moving anything out. Keeping the helpers local matches how Menu is written and keeps the change small. SaveAs must keep its order: the dialog answer has to be queued before the press that opens the dialog. Menu has the same shape, pressing a tab and then an entry.

Nothing else needs to change. Callers still get the path from PlayerHarness.TempFile themselves, because they use the path again afterwards: the first test passes it to OpenFixture. RunNames gives exactly the same string as the inline expression, so the expected literals stay as they are. Each test still fetches run itself and reuses it, since the first test later inspects run[0].dots, so the helper should take the array rather than look it up.

There is no new behaviour to test. The two existing tests are the check: they should pass unchanged. That confirms the run string and the save round trip. The reopen still expects the node count passed to OpenFixture and four pipes, and the undo path still ends at three dots and two pipes.